The laser weapon's checks on whether its current beam still exists use a clumsy explicit cast to bool in several places. They should read as ordinary Unity-style existence checks. Behaviour must stay exactly the same, including when the beam has already been destroyed.

The guards in LateUpdate, CaseWeaponIdle and WeaponStop all test `_currentLaser` with an explicit `(bool)` cast before touching it. It has a transform, so it is probably a Unity object. Those carry an implicit conversion to bool that also reports destroyed instances as false, which would make the cast pure noise. I only drop the cast. If the conversion turns out to be explicit-only, the compiler will reject this, so that is the first thing I confirm.

I considered writing `!= null` instead, which would also go through Unity's overloaded equality. The bare condition is shorter and matches common Unity style. What I must avoid is `is null` or `?.` here. Those skip Unity's lifetime check, and this beam can end up destroyed (CaseWeaponIdle already notes it may get Destroy called twice). No other code needs to change. A regression check should show that stopping the weapon or returning it to idle still tears the beam down cleanly, and that LateUpdate skips repositioning once the beam is gone.